Customs-office code properties such as CustomsCode, CustomsOfficeCode, PrecedingDocumentCustomsCode and BorderCustomsOfficeCode are meant to accept exactly 2, 5 or 8 digits. Validation does not enforce that. Valid 5- and 8-digit codes like "10005" can be rejected, and lengths the schema does not allow may slip through. Codes should pass or fail on their whole length. The same applies to commodity codes and railway station codes.

Today the RegularExpression attribute on these properties carries a bare alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}. It has no anchors and no grouping, so the result depends on how the reader applies it. The DataAnnotations validator probably takes the first match and requires it to cover the whole value. The regex engine tries the 2-digit branch first, takes "10" out of "10005", finds that shorter than the input and reports a failure. So the 5- and 8-digit codes that the CustomsCode doc comment promises to accept are refused. A reader that only asks whether the pattern occurs anywhere has the opposite problem: "100" or "1000500" would pass because some two digits match inside them. I don't want to reorder the branches longest-first, because that only suits one kind of reader. Instead I wrap the alternation as ^(?:…)$. Backtracking then has to land on a branch that spans the entire string, whatever the caller does with the match.

The same defect sits in CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}) and the railway StationCode pattern, so those get the same anchoring. The CustomsCode doc comment quotes the pattern and must change with it. Tests should show that "10", "10005" and "10005000" pass while "100", "1000500" and a 9-digit value fail. For commodity codes, "1234" and "1234567890" should pass and "123" should not.